When a plan is loaded, the loader reads XData from every entity on the grid-line layer and assumes it always holds at least two values. If the user has drawn their own line or other object on that layer, with no XData or too little, loading fails. It should skip such entities and load the plan's real grid lines normally.

Today the loop checks only that oEntity.Layer equals m_oSetting.GridLineLayerName. It then calls GetXData and casts _varDataValue straight to object[], indexing elements 0 and 1. An entity the user drew on that layer has no XData, so the value comes back null, or it has fewer than two entries. The indexing then throws. I add one guard right after GetXData: if _varDataValue is null or has fewer than two elements, skip to the next entity. That keeps the fix local, rather than wrapping the block in a try/catch that would also hide real faults. I update the comment so it describes the layer as shared with user geometry.

While here I also fix the bounds check. nBdIndexDataType and nBdIndexDataValue are now computed from the copied two-element arrays, with the names swapped, so they are always 1 and the equality test means nothing. They should come from varDataTypeTem and varDataValueTem. The guard reads only _varDataValue, and I assume _varDataType comes back matching; that probably deserves a look. A test should load a plan with a bare polyline on the grid layer and expect no exception. It should also check that an entity with mismatched type and value lengths is rejected.